The viewing/recording player's drawing window sits beneath our video window, but the app has no way to find it, so the view model cannot track it. We also cannot wait, with a timeout, on several native events at once, or reset them. Both are needed so the player and SDK notifications are handled reliably.

Today this native-methods class only carries a few interop declarations, such as the winmm `waveOutGetVolume`. There is nothing for kernel event objects and nothing for walking a window's children. The new view model code wants a `PlayerWindowHandle` for the window the player creates under the video window. The obvious way to get it is to enumerate the children of our video window's handle. That calls for `EnumChildWindows` with a callback delegate whose bool return stops the walk early. The call is synchronous, so a local delegate instance stays alive long enough and does not need to be pinned.

For the waits I could use managed `EventWaitHandle` and `WaitHandle.WaitAny`. I go with raw `CreateEvent`, `ResetEvent` and `WaitForMultipleObjects` on `IntPtr` handles, probably because these handles have to be passed to the native SDK as-is. I declare `WAIT_OBJECT_0` and `WAIT_TIMEOUT` so callers can compare against them. Any other return value, including a failure, should be treated as an error, and `SetLastError` is on so the cause can be read. The event name goes in as Unicode.

The handles must be closed afterwards. I still need to check whether a `CloseHandle` import already exists somewhere. A test should pin down three things: the wait returns `WAIT_TIMEOUT` when nothing is signalled, it returns `WAIT_OBJECT_0` plus the index of the signalled event, and enumeration stops once the callback returns false.